Several methods in the common connector code assign a result to a local variable only to return it on the next line. This happens with the database alias lookup and with the three code-list lookups that build a CnCodeListType. The extra variables add noise without adding meaning. Simplify these methods so each returns its result directly, with no change in behaviour, so the connector code reads more cleanly.

The alias lookup currently stores the result of DatabaseAliasHelper.GetAvailableAliasesWithoutConnInfo in a fully qualified array variable and then returns it. Three code-list methods do something similar. After their null check, which throws with the list name when no list is found, they build a CnCodeListType from the domain object, assign it to a local, and return that local. None of these locals is used anywhere else. The fully qualified type name on the alias variable is the noisiest part. I will return each call's result directly inside the existing try blocks. The catch blocks and the null-check exceptions stay exactly as they are. This fits the same tidy-up pass going on elsewhere: a loop temporary is being inlined in InstantiateArrayFromDomainObjects, redundant casts are going in the field converters, and a few names are being made clearer.

There is no edge case to consider. Returning the call directly evaluates the same expression in the same place, and any exception still reaches the same catch. The return types are unchanged, so callers and the web service contract are unaffected. No new test is needed. Existing tests covering the alias list and the code-list lookups, including the branch where a missing list throws, should keep passing as they are.